In the DataView plugin, changing the TimeZone or DateFormat host setting can trigger the refresh handler on a thread that is not the UI thread. That handler updates displayed data, so the update can fail or behave unpredictably. The handler should always run on the UI thread so that displayed timestamps refresh reliably whenever either setting changes.

Right now the plugin subscribes OnTimeZoneOrDateFormatChanged to the "TimeZone" and "DateFormat" keys on IHostSettingsService without saying which thread it wants. The handler reformats what the view shows, and that should happen on the UI thread. But the callback probably runs on whatever thread raised the setting change. I could marshal inside the handler with a dispatcher call. However, the settings service's Subscribe apparently takes a ThreadType argument already, which other files probably get from this same change. Passing ThreadType.UI keeps the threading decision where the subscription is made, so the handler body stays unchanged.

Unsubscribe also takes the thread type, and the service may match subscriptions on key, handler and thread type together. If so, unsubscribing without ThreadType.UI would leave the handler attached after dispose. That means both cleanup calls must pass ThreadType.UI to match the new subscriptions exactly. I still need to check how the service compares entries.

A test should change each setting from a background thread and assert that the handler runs on the UI thread. A second test should dispose the plugin and confirm that later changes to either setting no longer reach the handler.